When fetching snapshot images for a face-recognition alarm in pages, the loop can keep going or hang if the server successfully returns an empty batch. It should stop and return the images it has collected so far instead of requesting again indefinitely.

The loop keeps requesting snapshot images until result.Count reaches data.NumberOfSnapshotImages. Each call to GetSnapshotImagesAsync asks for offset result.Count and count NumberOfSnapshotImages minus result.Count. Right now the break only fires when the call fails (tuple.Item2 is false) or the reply is null. If the server answers successfully with an empty collection, result.Count stays the same, so the next iteration sends the identical request. That probably spins forever, or at least wastes server calls, whenever the server holds fewer images than it advertised. The existing comment even says this case is not caught.

The fix is to add an empty reply to the break condition with !tuple.Item1.Any(), and to update the comment. The partial list is still returned and the same info log is written. A retry limit would also stop the spin, but an empty success gives no progress, so stopping right away is simpler and consistent. A test should pin down that a successful empty reply partway through returns the images collected so far and does not call the server again. It should also check that normal multi-page fetches still collect everything.